Applying wall types fails on walls that have no room on one side, such as a wall whose exterior faces nothing. The flip decision reads the first room of each side without checking it exists. Such walls should get their type and orientation like any other.

After setting the new wall type, the code decides whether to flip the wall. It looks up the room-kind index of mExteriorRooms[0] and of mInteriorRooms[0] in ConfigurationRoomTypes, then flips when the exterior index is greater. When either list is empty, indexing [0] throws, so any wall with a side bordering no room breaks the apply. I want an empty side to count as -1. That matches how the server numbers room indexes for such sides, so the flip decision agrees with what the server answered. A missing side then always sorts below a real room type, and IndexOf already returns -1 for an unknown kind, so both cases behave the same. When both sides are empty, the indexes are equal and the wall does not flip. The SoldaRix.View using is no longer needed here and goes. A test should cover walls with an empty exterior side, an empty interior side and both sides empty, and check that no exception is thrown and the flip happens as described.